Every error handler in the application reports through a logging class that sits under an unreadable identifier, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, inside the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Reading a catch block tells you nothing about where the exception ends up, and finding every place that reports errors means searching for a meaningless string. I want that class to have a name that says it is the error log. Every call site across the project should use the new name. Behaviour must stay the same: the same error codes, the same severities and the same flags.

This file has four catch blocks: one in the mouse handling for the tab strip and three around base-file and log-file operations. Each one passes the exception, a message, a GmsManager.Severity value and a boolean to KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. That method is reached through the class GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. The class name gives no hint of its purpose, which is the whole problem.

I am renaming the class to ErrorLog and changing nothing else. I leave the method names alone, both KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the bds/bdt methods other files use. Renaming them would widen the change and mix two concerns. The class name is the part every reader meets first, so that is the step worth taking now. I considered adding a forwarding alias under the old name. I am not doing that, because leaving two names in place defeats the point, and a single pass over every reference is mechanical.

Because the old name disappears, every reference across the project has to move together or the build breaks. That includes:
- this file's four calls;
- the command handler inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL itself;
- the Charting event handler;
- the GmsManager paint code;
- the VALDAREN calls, one of which uses bds;
- the list-building timer, which uses bdt with object casts;
- several other files.

I also need to rename the class declaration. Anything that names the class by string, such as reflection, serialization or configuration, probably does not exist, but it still needs a look. Inside HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL the calls are fully qualified. Nothing in that namespace should already be called ErrorLog, but I should confirm that to avoid a clash.

Arguments must come across untouched. That means the message strings, including the misspelt "Error chaning color of base file", the Severity values (critical, Normal, harmless) and the trailing true/false flags. Nothing in this change alters reporting. A successful build is the real check. Beyond that, a test that forces an exception in one of these handlers should confirm the same code and severity are logged as before.